Two problems in the folder tree of the Save As dialog. After a folder is renamed, its subfolders that were already loaded still carry the old path, so expanding them or selecting one of them points at a folder that no longer exists. Also, in database mode, the archive's root folder shown at the top of the tree can be deleted from the tree. Renamed folders should list their subfolders under the new path, and the root folder should be protected from deletion.

When a rename completes, the code sets currNode.Text to the new folder name and currNode.Name to the new path. The child nodes that were already read keep their Name values, which were built from the old parent path, so anything that uses them later gets a stale path. Rewriting every descendant's Name recursively would work, but it is fiddly. The simpler fix uses the lazy loading the tree already has. I collapse the node, clear its children, and add a placeholder TreeNodeExt when HasSubfoldersAlternate says the new path has subfolders. The next expand then reads the folders again under the new name. One catch: this drops any expansion state below the renamed node.

The delete guard already skips MyComputer, Network, Desktop, logical drives and UNC roots, but not tnRoot. I add tnRoot to that list so the archive folder can't be removed. Tests should check two things. After a rename and an expand, a child's Name sits under the new path. Calling RemoveNode on the root node returns false.